Buying a booster pack with Phoenix Stones needs to leave the player holding that pack, unopened, next to any packs they already own. The pack screen's owned-pack count should go up, the stones should come out of the wallet, and opening one pack afterwards should still leave the bought one in the collection. Players who spend stones on packs expect to find them waiting on the pack screen, to open whenever they like.

The pack-screen test today starts with one owned pack. It opens it through `OpenPacksController.OpeningAPack` and checks, among other things, that the twelve cards come out rarest first, the common ones are face up, and `collection.GetTotalCount(Pack)` then drops to 0. Nothing covers a pack bought with stones. So nothing shows that a `PurchaseProductsCommand` paid in "PhoenixStones" turns into an owned pack that `OpenPackModel.OwnedPackCount()` can see. The purchase path probably needs changes so it grants the pack to the collection and debits the stone wallet, instead of only one of those or neither. I still need to check how the server-side purchase handler and the fixture's starting balance are set up.

I'm extending the existing test rather than adding a separate one. The same screen and model are already live there, so I can check that the purchase updates the count the pack screen reads without any refresh step. After waiting for the first pack, the test runs the purchase and asserts `OwnedPackCount()` is 2. It also asserts the PhoenixStones balance from `WalletProvider` is exactly 20, which pins the price that was charged. It then opens one pack as before. The collection should now still hold 1 pack rather than 0, which shows that opening consumes only one pack and leaves the bought one unopened. The rarity ordering and reveal assertions stay unchanged.